The fleeing-god story test fakes Mercury's first entry: it sends "StartMission" to the Neptune mission object by hand after opening mission 15. Now that Mercury's area has its first-entry script wired, the test should rely on that script to start the mission. That way it exercises the real path a player takes, not a shortcut.

Right now the test broadcasts ActivateMission 15 and then sends StartMission to the NeptuneMissionCode object itself. Its comment concedes the shortcut with "as Mercury's first entry does". That was needed while nothing in the host scene started the mission. The Neptune scene wiring now adds "Mercury Entry" with MercuryEnterAreaForFirstTime, whose MissionStart points at the mission object. The scene comment says that once mission 15 is taken, Ceres speaks and the mission's object gets StartMission. So the manual SendMessage duplicates what the entry script should do, and it hides whether the script actually does it.

I'll drop the manual call and lengthen the wait from 300 to 600 frames. The entry script probably needs some frames to notice the mission is active and fire, and the mission code then needs time to hack in the escorts. The rest of the test stays as it is. It still asserts MissionActive and the HackEffect on the first escort, which now proves the entry script started the mission. I'll reword the comment so it says the entry sends the start.